Copying an NhAlarmMap with CopyPropertiesFrom drops references that are known only by their GUID. The reference objects are copied, but the stored GUIDs are not, so the copy keeps its own stale GUID fallbacks. A copy should carry the source's alarm map references in full, even when those references exist only as GUIDs.

Today CopyPropertiesFrom assigns AlarmMap, AlarmMapDim1 and AlarmMapDim2 from the source, and the doc comment says the stored GUID fields are left alone. So when the source holds a reference only as a GUID, with a null object, the copy gets a null object and keeps whatever GUID it had before. The reference is lost, or replaced by the target's old value. The fix is to also copy the three GUIDs into the backing fields alarmMapGuid, alarmMapDim1Guid and alarmMapDim2Guid. I read them through the source's AlarmMapGuid, AlarmMapDim1Guid and AlarmMapDim2Guid getters, which probably prefer the object's GUID and fall back to the stored one.

I write the GUIDs after the object assignments. That way any side effects of the setters cannot overwrite them, and I don't have to route through setters whose behaviour I'd still need to check. The doc comment changes to match. A test should copy from a source that has only GUIDs set and no objects, and assert that the target reports those GUIDs. It should also check that a target's previous GUID is overwritten rather than kept.